The login page's "remember me" option keeps the user's password in a long-lived cookie and pre-fills it into the form on the next visit. It should remember only the username. The box should still appear checked whenever a remembered username is present.

Right now `UserLoginViewComponent` reads both the "username" and "password" cookies and Base64-decodes each into the model. It sets `RememberMe` only when both are non-empty. The cookies come from the login actions in both auth controllers, which append a Base64 password next to the username with a one-year expiry. So the password lives in the browser and comes back into the form. I'm dropping the password read here and basing `RememberMe` on the username cookie alone. If I didn't, the checkbox would never come back checked once no password cookie exists. The username decoding stays as it is.

The component only affects display. The controllers also have to stop appending the password cookie, or it would keep being written and just go unused. Browsers that already hold a password cookie from before are simply ignored here. Whether to expire those leftover cookies still needs a look. The handler test should pin down that a successful remembered login sets the username cookie and that no "password=" appears in Set-Cookie.